The info page builder in `Informatie.CreateInfo` is hard to read because its local names say nothing about what they hold. A flag called `ISbool` decides whether the downloaded content is laid out as an image card or as a plain text list, and every text label is stored in a variable called `boxView`, though none of them is a box view. I want these locals named for what they are, with no change in behaviour, so that the next person editing this page can follow it without guessing.

In `CreateInfo`, a boolean named `ISbool` starts false. It is set to true when the first downloaded line contains `<img>`, and in that same step `GymTextGridBACK` saves the current `GymTextGrid`. After that the flag chooses between two paths. The true path builds the scaled card layout, whose sizes are worked out against a 420-wide screen. The false path builds a padded `Grid` and fills a stack from the text lines. The catch block reads the flag again, and when it is set it puts `GymTextGrid` back from the saved copy before it clears `ZoomGrid`. So the flag really means "this content is a card". I'm renaming it `isCard`.

Inside the text path, the bracketed heading, the braced subheading and the plain-line fallback all create a `LabelFont` and store it in a local called `boxView`. The name is misleading because there is no BoxView anywhere in this code. I'm renaming each of these to `label`. Each one is declared in its own `if`/`else if` block, so reusing the same name causes no scope conflict. I'm renaming locals only. I'm not restructuring the branches or pulling the label creation into a shared helper, because the aim here is readability with exactly the same behaviour.

The edge case that matters is the catch block. It has to read the same variable that the try block sets. That works because the flag is declared before the `try`, so the renamed `isCard` is still in scope in the catch, and a failed download or image fetch still restores the grid exactly as it does now. Every read of the old name has to become `isCard`. Missing one would simply fail to compile, so the compiler will catch it.

There are similar unclear names elsewhere in the project, such as the video-link download result and the two lists used to size the video area. Those get the same treatment in the same pass. No test can tell the difference, so the check is that the project builds and the page looks the same as before for three cases: content whose first line contains `<img>`, plain text content, and a forced download failure that goes through the catch block.